Outbound calls originated from the agent client carry a malformed channel variable. The string sent with each originate has a stray space in "MVB_CALLER =", so the platform likely never sees a proper MVB_CALLER value. The caller variable should arrive correctly named on every outbound, conference and drag-to-dial call.

In this dial routine, the pipe-separated variable string handed to CTI_Originate is built as "FIRSTEXTCALLER=agentno|MVB_CALLER =agentno|MVB_CALLEE=PhoneNo|MVB_DIRECT=OUT". Because of the space before the equals sign, the variable name probably becomes "MVB_CALLER " with a trailing space. Anything on the platform that reads MVB_CALLER then likely finds it empty. FIRSTEXTCALLER, MVB_CALLEE and MVB_DIRECT are written without the space, which suggests the space is a typo and not an intended name.

The same literal is copied into several other originate paths: the typed-number dial, the meetme conference legs, and the panel's drag and click dial handlers. So fixing only this line would leave those calls inconsistent, and I am correcting every copy. I considered trimming names on the platform side instead, but fixing the string where it is produced is simpler. A test should check that the vstr built here contains "MVB_CALLER=" followed by the agent number and no "MVB_CALLER =" anywhere. The other copies should be checked the same way.